Characters play the wrong movement animation. In all four direction handlers and in the handler that applies movement messages, ordinary movement plays the walk state and fast movement plays run. Ordinary movement should play run and fast movement should play run2, for local and remote characters alike. Jumping and attack movement must still keep their current pose. Separately, the hit handling for bullet effect 6 wraps its call to change the player's body in an extra pair of parentheses. That is not a valid statement, so the code does not build.

The four direction handlers each share one branch. When the character is not mid-jump (jumpState_ is false), they call AnimationManager.Instance.SetState with isRun2 ? AnimateState.run : AnimateState.walk. The movement-message handler makes the same choice from msg.isRun2, but only when the message is neither a jump nor an attack move. So the two speeds map to walk and run, one tier below the clips we want. The animation states are probably now organised as run and run2. I will change the mapping the same way in all five places: run2 for the fast flag and run otherwise. I am keeping the ternary and simply swapping its operands. Adding a separate speed lookup would be more than five call sites need.

The message path has to match the local path exactly. Otherwise a remote player seen through the message handler would animate one tier off from how its owner sees it. The guards stay as they are: the !jumpState_ check in the direction handlers, and !msg.isJump && !msg.isAttackMove in the message handler. A jump or attack move still does not switch pose. The earlier branches in each handler are also unchanged.

In both hit handlers, the buttleEffect == 6 player branch writes ((this as Player).ChangeBody()). C# does not accept a parenthesized expression as a statement, so I will drop the outer parentheses and leave a plain call. The this as Player cast is only reached when objType_ is ObjectType.player, so that part needs no change. ObjectType and the game-type enum are being reshaped in other files, and I still need to check that the values this class uses still resolve. A test should pin down three things. Each direction with isRun2 true selects run2. With it false it selects run. Nothing changes while jumping or during an attack move.